The private helper that computes a child form's automatic placement in the FFTAnalysis namespace has a misspelled name, GeAutoLocation. Its doc comment calls the result "the auto location". The typo makes the code harder to search and read and looks careless. The method should carry the correctly spelled name wherever it is defined and called, and form placement should behave exactly as it does now.

The private method GeAutoLocation takes parentFormMap and a margin. It scans the map starting from the margin offset and returns a Point. The layout code calls it in four places. If the X or Y setting in formLocAndSizeSettings is NaN, the auto location's X or Y is used directly. If not, that coordinate is the base, and a percentage of the remaining effectiveClientSize width or height is added to it. The name drops the "t" from "Get". That is the whole problem: a typo, with no behavioural defect.

The fix is to rename the method to GetAutoLocation and update the four call sites in the same file. Because the method is private, nothing outside this class can bind to it by name. The compiler will flag any caller I miss. Reflection or string-based lookups of the old name are unlikely, but they would be worth a quick search across the project. I leave the method body, its parameters and the arithmetic around the calls untouched, so placement results stay identical. No new test is really needed. A successful build is the main check, and any existing placement tests should still pass unchanged.